The walker's Update and its movement code use temporaries named `_tmp1` through `_tmp4`, plus locals called `x` and `z` that hold the wrong axis: `z` holds a y height in one place and an x coordinate in another. This makes the code hard to read. Rename them to say what they hold, with no change to behaviour.

In `walking.Update`, an int named `x` is assigned to the x component of `eulerAngles` through `_tmp1`. Then a float named `z` with value -5.35148 is written to `position.y` through `_tmp2`, and after that `DestroySelf` runs. In the movement method, when the rounded yaw equals 270, x is stepped by -0.1. Otherwise, if yaw is below 100, it is stepped by +0.1, but that value is stored in a local named `z`. The names say nothing about purpose, and `z` names the wrong axis twice, which invites mistakes later. I'm renaming the first pair to `xFix`/`angles` and the second to `yFix`/`position`. In the movement branches I use `position` and `x`. Those branches are separate blocks, so the repeated names don't clash.

I'm keeping the copy, modify, assign-back pattern rather than folding it into a single assignment. Unity's transform properties return struct copies, so the write-back is required either way, and keeping it makes the rename obviously safe. The yaw comparisons and the step sizes stay as they are. The same renaming goes into `rotate_skybox` so the style matches. There is no behaviour to test beyond checking that walkers still hold their height and move as before.